The chart's 35 ms scaling tick can throw a NullReferenceException when an X or Y axis list contains a null entry, or when the XY view is missing. The tick should skip such entries and keep advancing scaling on the remaining visible axes, not crash the timer handler.

In the tick handler, each axis in the X and Y lists is guarded by a null check before ysrit is called. The very next statement then reads m_bVisible and m_scalingContinuation with no guard, so a null entry that ysrit safely skipped still blows up. The Y branch also checks m_viewXY.m_listYAxes without first checking that m_viewXY exists. The foreach already falls back to an empty array, so the list itself being null is handled. The missing checks are on the individual entries and on the view.

I'll add the same null checks to the visibility condition and guard m_viewXY before its list is touched. That is simpler than filtering the lists first, and it keeps the existing per-axis flow intact. The X branch's outer guard still needs a look to confirm it checks m_viewXY in the same way. A test should put a null entry in each axis list and a null view, then run a tick and assert that nothing throws and that the visible non-Default axes still advance.